In TEF homologation mode, when the configured test step (1–44) already exists as a counter in CRMovT, the cancellation loop keeps replacing every newly drawn counter with that same step. It never finds a free counter and never inserts the cancellation row. The step should apply only to the first attempt. After that, normal counter drawing should continue so the cancellation still completes.

The loop draws a counter from ptef014p into AV45CRMovTCtr. If AV101TEF_Homologacao is "S" and AV102TEF_Passo is between 1 and 44, it overwrites that counter with the step. Then it checks CRMovT, and AV38Flag becomes "S" only when the insert branch runs. The override is applied on every pass. So if a row with the step's counter already exists, each retry produces the same value, the check fails again, and the loop never ends. I'll add a local boolean, set before the loop, that is flipped the first time the step is used. Later iterations then keep the value ptef014p drew.

This preserves the intent that the counter matches the test step when it is free. Outside homologation mode, or when the step is out of range, nothing changes.

A test should cover two cases in homologation mode. First, with the step's counter already present, the loop falls back to a drawn counter and inserts. Second, with the step free, it is still used.